The measurement code drives the native filters through interop entry points named rh, rc and qu. Nothing in those names says what they do, so a reader cannot tell that one enables the multi filter, one sets the FFT band layout and one sets the sample interval. Each call site should read plainly, in line with the other native entry points that already carry descriptive names, so that maintaining the filter start, enable and configuration paths stops requiring guesswork.

In this class, PrepareStart and the IsEnabled setter both call Module1.rh with the multi filter and a bool to switch it on or off. The band update calls Module1.rc with the FFT filter, MinFrequency, MaxFrequency, OctaveDivider and the fill-empty-bins mode. The SampleLength setter calls Module1.qu on the sample stream filter with the new length. The code around these calls already uses readable entry points such as MultiFilterConstruct, FFTFilterSetEvent, FFTFilterSetSize and SampleFilterSetEvent, so these three stand out. I rename them to MultiFilterEnable, FFTFilterSetBands and SampleFilterSetInterval, keeping their prefixes consistent with those siblings.

Behaviour must not change. The arguments, the null guards on m_multiFilter, m_fftFilter and m_sampleStreamFilter, and the GC.KeepAlive calls all stay as they are. Only the method names differ. I considered adding readable wrappers and leaving the terse names in place, but that would keep two names for one function. Renaming at the declaration is cleaner. Module1 itself has to carry the new names, and every other caller of rh, rc and qu probably needs updating too, since other classes may enable multi filters or set bands. A project-wide search is needed before building, because a missed caller fails at compile time. No new test is needed beyond confirming the build and that existing measurement tests still start, enable and resize the filters as before.